When a purchase order request reaches the SupplierPurchaseOrderSimple_GST_SGP_Currency_Add_Validator with no DocumentHeader, the header rules crash on the null header. They do not report a validation failure. A missing header should instead come back as a normal validation error, so callers get a clear message rather than a failure.

Right now the validator's constructor defines every header rule directly against f.DocumentHeader. That includes the NotEmpty checks on IDs such as AcSupPurchaseOrderMID and the length checks like ShipToFax.Length. Their When conditions read x.DocumentHeader.ShipToFax, so a request with no header at all makes those expressions throw. Then there is nothing to say the header itself is required. The fix is to add a NotNull rule on DocumentHeader and wrap the whole existing header block in a When(x => x.DocumentHeader != null, ...). The rules inside stay exactly as they are. I prefer one enclosing When over adding a null check to each rule's condition, because that would touch dozens of lines and is easy to miss on one.

The RuleForEach over DocumentDetails stays outside the block. It does not depend on the header, and an empty list still passes. Tests should cover three cases. A null header gives a single NotNull error and does not throw. A valid header still passes. A header with an empty ID still fails. Other validators in the project probably have the same pattern and need a look.